The missile factory head-up dialog is full of casts that do nothing. It casts zero to long and casts a reward index that is already usable as a long. It casts the main UI camera to Component just to reach its game object. It casts the missile factory building kind to int before the controller lookup, and it casts both operands of the progress fraction to float. These casts make the code harder to read and hide which conversions actually matter. Please clean them up across the territory UI code. Behaviour must not change: the same progress values, reward requests, sounds and building lookups.

Right now `OnClick_CeremonyMissileFactory` starts `idx` at `(long)0` and then assigns `(long)rewardData.IDX`. The guild support click plays its sound through `((Component)UICamera.mainCamera).gameObject`. The icon refresh looks up the factory with `GetBuildingController_ByKind((int)NGDEFINES.BuildingKind.MISSILE_FACTORY)`. Both timer updates compute `1.0f - ((float)remainSec / (float)totalSec)`. None of these casts changes the result. A camera is already a component, so `.gameObject` is reachable without the cast. A literal zero widens to long implicitly, and so does `IDX`, probably because it is already a long.

Most of the casts can go outright, but the float division needs care. If I drop both float casts, an integer `remainSec / totalSec` truncates to 0 or 1, and the slider would jump instead of filling. So I keep the cast on `totalSec` only. One float operand promotes the other, so the division stays in float and the fraction is the same as before. The example in the comment still holds: 600 total with 150 remaining gives 0.75. I'll treat the other head-up dialogs and `IndustryDlg` the same way, keeping exactly one float operand in each ratio.

The building-kind cast is the one that depends on other code. Dropping `(int)` only compiles if `GetBuildingController_ByKind` accepts `BuildingKind` directly. The same goes for `GetBuildLevelFromKind`, the `BuildingData.kind` comparisons and the `KIND` assignment in the receive handlers. I'll check that those signatures and fields take the enum, or else adjust them in the same change, so every call site compiles. The `(decimal)` cast on `ratio.Ratio` and the `(long)` casts on the user's resources also need a look. Their source types have to convert implicitly, or the overload chosen could shift.

A test should pin down that behaviour is unchanged. The progress value for 600 total and 150 remaining should still be 0.75, and it should stay fractional, not truncated, for values in between. A missing reward should still leave `idx` at 0, so no request goes out. The missile factory lookup should return the same controller as before.